The demo's console output is inconsistent about scenes. Each screen dump prints a bracketed current level name, and after clicking "play" a single combined "Scenes loaded" list appears without the new screen's contents. Each dump should report the scenes newly loaded since the previous one, then show that screen's labels and buttons.

Right now Show prints Application.loadedLevelName in brackets, then the Label and Button controls from Host.Drawn. After Host.Click("play") and Host.Frame(), the program does not call Show again. It only prints "Scenes loaded: " joined over Host.LoadedLevels. So the screen after play is never dumped, and the final line repeats scenes that were already there at startup. The bracketed name only gives the one current level, not every level loaded in between, such as several in a single frame.

I'll keep a static counter, shown, of how many entries of Host.LoadedLevels have been printed. Show will write a "Scene loaded:" line for each entry past that count with Skip(shown), then move the counter up to LoadedLevels.Count. The final join is replaced with a call to Show. The file probably already imports System.Linq, since Where is used. A test should check that the first dump lists the initial scenes and that the dump after play lists only the scenes that are new since then.